The evaluations API is built with an unqualified `New API(...)` in several places. That name may stop resolving to the V3 evaluations client, or it may become ambiguous if another `API` type comes into scope. Every construction should clearly target the V3 API. The calls and behaviour should stay the same.

In this report, `apiA` is created with `New API("", AppItem.Alunos)`. Which type that is depends on the imports in scope. The next lines already name `MilaLia.Avaliacoes.V3.Avaliacao` in full and call `ListarAvaliacoesDoAlunoTurmaMomentosAtividades`, so the intended client is plainly the V3 one. The same bare `New API(...)` appears in the Instrumentos, AvaliacaoService, LogAvaliacoesSecundario, SemestresProfissional, Consulta and Semestres proposta code. If another `API` type becomes visible through an import, these constructions could stop resolving or become ambiguous.

I'm writing out `MilaLia.Avaliacoes.V3.API` in full at each site rather than adding an import alias. An alias would still depend on per-file imports, while the full name matches how `Avaliacao` is already written and is explicit wherever it is used. The constructor arguments stay the same: the connection string or `BuildBySubSonic` value, and the `AppItem` or the literal 2. The method calls after construction stay the same too. No runtime behaviour should change, so the real check is that the project compiles with no ambiguity. A quick regression test of this period report's evaluation list would confirm that.